In LikePointCheckPopup, the loop that creates one boy unit per character type stores each instantiated unit in a variable named `go`. That name suggests a GameObject when it is really a typed unit component. It should get a name that says what it holds, matching the cleanup in the other popups, with no change in behavior.

The loop runs boytype from 0 up to but not including 6. Each pass instantiates this.boyUnit, parents it under unitRoot, zeroes its local position, sets its local scale to one, and calls SetBoyUnit with the cast character type. After the loop, unitGrid.repositionNow is set. The local is called `go`, which is the usual shorthand for a GameObject. Since SetBoyUnit is called on it directly, Instantiate probably returns the boy unit's component type. Readers are misled about what they hold. The same cleanup is happening in MyRoomCheckToastAlert, where the variable becomes toastPop, and in MyRoomContents, where the alias is dropped.

I'll rename it to `unit`, which fits the boyUnit field and the SetBoyUnit call. I'm not pulling the setup into a shared helper. That would be a larger change than a naming fix needs. The rename is local to the loop body, so nothing else has to change. No test is required beyond confirming the popup still builds six units and the grid still repositions.